When a new game starts, tutorial page 3 says A continues the tutorial. Today A only closes the page, exactly like B, and no later tutorial page ever appears. A should turn the tutorial on, so each later screen shows its own page once. B should still skip it.

When Tutcontrol.Abutton is set and tutshow is 3, the A branch activates the player, releases Tutcontrol and deactivates it. It never touches the Tutorial flags, so A ends up identical to B and the "continue" choice does nothing. The later screens seem to decide whether to open their page by checking those flags. So the fix is to set Tutorial[0] through Tutorial[4] to true in that branch before closing, and leave B's path alone. I'm inferring that each screen clears its own flag once its page has been shown. That is what makes a page appear only once, and I still need to confirm it.

The test helper NewGame needs an optional tutorial argument so a test can press A instead of B on page 3. The new test should pin down three things. First, pages 5, 11 and 15 each open on successive RT pulls. Second, after A the state reaches 17, and two more RT pulls reach 19 with no help page open, so the pages do not reopen. Third, the existing B-path test should assert that help stays closed after RT.